The examination import can fail, or record the wrong date, when Examination_Date cells hold dd/MM/yyyy values, with or without a time part. That happens because the age-and-gender lookup reads the date in the server's culture. The import validates dates as dd/MM/yyyy, so the lookup should read them the same way and still accept other formats it handles today.

For each row, the import calls [sHrm].[pGerAgeAndGenderById] and passes @rExaminationDate as Convert.ToDateTime of the Examination_Date cell, formatted as yyyy-MM-dd. Convert.ToDateTime follows the current culture. On a server whose culture is not day-first, a value like 13/02/2024 throws, and 05/02/2024 quietly becomes 2 May. The result from this lookup feeds the predicted lung values and eGFR, so a wrong date gives a wrong age, which is worse than a failure. The import validates dates as dd/MM/yyyy, so I will parse the date the same way here.

I'll trim the cell and split it on a space to drop any time part. Then I'll try TryParseExact with dd/MM/yyyy and InvariantCulture. If that fails, I fall back to the current Convert.ToDateTime, so other formats and DateTime-typed cells still work as they do now. Empty or DBNull cells still reach Convert.ToDateTime and throw, which keeps the existing rule that every row needs a date. I'll update the comment to match. Tests should cover: 13/02/2024 gives 2024-02-13 on an en-US culture; "05/02/2024 00:00:00" gives 2024-02-05; an ISO date still goes through the fallback; and an empty cell still fails.